When a stock with more than one flow is reopened, its flow list shows only the last flow. The list is grown one row at a time, and every resize of the array behind it wipes the rows already filled in. Resizing should keep the existing values so that all flows are listed.

GXArray.Redim clears mvarTable.Rows and mvarTable.Columns, then rebuilds Upper2 - Lower2 + 1 object columns and sets NumberOfRows. Callers that add a row by calling Redim with Upper1 one higher each time therefore lose everything stored before. A reopened stock with two flows probably ends up with only the last one, or with an empty first row. I could change each caller to copy the data out and back in, but fixing Redim itself covers every caller at once. I'll trim surplus columns from the end while the count is above the new width (floored at 0), add only the missing ones, and leave the row count to the NumberOfRows setter. I still need to check that the setter keeps existing rows when it grows and drops from the end when it shrinks.

Changing Lower1 or Lower2 only moves the index base. It does not shift the data, which seems fine for these callers. A test should reopen a stock with two flows and check that both quantities appear (-2 and 5). The contingent-delete test should wait on the Capacity table instead of the grid text, which may no longer clear the same way.